The analog output form for the 8024W crashes on ordinary input mistakes. If the value box holds something that isn't a number, or is empty, clicking the output button throws an unhandled exception instead of telling the user what's wrong. A raw value beyond the 16-bit range does the same. Also, if an output type is chosen but no channel is, the button still sends a value to the module. Bad text should show a status-bar message and send nothing, and with no channel selected nothing should be sent at all.

Right now the handler reads the slot and channel from their combo boxes and the output type from cboRange, then switches on the type. Each case parses txtAO.Text with Convert.ToSingle or Convert.ToInt16, checks the range, and either writes "Output Data out of range" to sBar or calls VoltageOut, CurrentOut, VoltageOut_Hex or CurrentOut_Hex. The comments already say there is no catch. Empty or non-numeric text raises a FormatException straight out of the click handler. In the two raw cases, text outside -32768 to 32767 raises an OverflowException before the range check runs. An unselected type gives -1 and falls through the switch harmlessly. An unselected channel is never checked, so -1 goes to the module as a channel number.

The channel fix is simple. I return early when ch is below zero, before anything is parsed, so nothing goes to the module and the status text is left alone. This matches the sibling i8017HW utility, which stops reading when the range or channel index is -1. I'll update the leading comment so it describes both the channel and the type cases.

For parsing, I could switch every case to TryParse, but that means rewriting four branches and duplicating the failure handling in each. I'd rather wrap the whole switch in one try and catch exactly FormatException and OverflowException. A format failure shows "Output Data is not a number". An overflow shows "Output Data out of range", the same text the range checks already use. That's accurate because overflow only happens when the number is outside the range of the target type. I won't catch Exception broadly. Anything the module calls throw should still surface and not be hidden behind an input message. The i8088W handlers are getting the same narrow pair of exceptions.

Some edge cases. A failed parse happens before any module call, so no partial write is possible. The catch just sets sBar, which also replaces any old message. Empty text fails the same way as letters. For the float cases, very large text may or may not throw depending on the runtime. If it parses to infinity, the existing bounds of 10 and 20 still reject it, so either path ends in the out-of-range message. The Int16 branch keeps its redundant upper and lower check. The nearby comment needs rewording to say that overflow is now caught and reported as out of range. The raw current case still rejects negatives with its own check.

Other handlers in the project have the same flaw. The i8088W PWM and burst-count buttons currently let Convert exceptions escape. The i8084W mode button sends -1 when no mode is picked. Those are being handled alongside this one. Tests that used to assert a thrown exception need to be changed to assert that nothing reaches the module. Other utilities I haven't checked probably need the same look.

A test for this form should cover a few cases. With a type chosen and no channel, the click produces no module output. Non-numeric text, and empty text, produce no module output and set the status bar to the not-a-number message. In the raw voltage or current mode, text like 40000 gives no output and the out-of-range message. A valid value on a selected channel still produces exactly one module call and clears the status text.